Revoking a licence today happens silently as far as alerting goes. A tenant with a "license revoked" alert rule gets no notification when an admin revokes a single licence or several in bulk. Revocations from resellers or store webhooks are silent too. Every path that actually revokes a licence should raise that alert to the licence's tenant, so operators learn about revocations regardless of where they originate.

In the admin handlers, RevokeLicenseAsync loads the licence, sets Revoked, saves and records an audit entry, and nothing more. BulkRevokeLicensesAsync hands the ids to BulkAdminService.BulkRevokeAsync, audits the count, and returns the per-id results. Neither touches alerting, so a tenant rule for revocation never fires from these endpoints. I will inject AlertService into both and call a shared RaiseRevokedAsync helper. The reseller and webhook handlers get the same treatment, which keeps the alert text and event name in one place rather than repeated inline at each revocation site.

For the single revoke, I raise the alert after the save and the audit, using license.TenantId so it goes to the licence's tenant. For the bulk path, I raise only for results whose Status is "ok". Ids that failed or were not found must not produce alerts, and I use who!.TenantId because the results probably carry only id and status. Raising happens after the audit, so an alert failure cannot hide the change. Whether RaiseRevokedAsync swallows send errors still needs a look. Tests should pin three things: a single revoke raises exactly one alert for the right tenant, a mixed bulk request alerts only for the "ok" entries, and an admin without Manage capability triggers nothing.